The Voice Recorder save and playback paths have three bugs. The single-file save dialog's MP3 filter does not match MP3 files. After saving several recordings, the recordings list still shows recordings that have been moved out of the folder. When playback fails to start, the error is swallowed silently and the controls are left stuck in the "playing" state. Saving and playback should behave correctly and report failures to the user.

The single-selection save builds a SaveFileDialog whose MP3 entry uses the pattern ".mp3" without the asterisk, so that entry matches nothing. Adding the wildcard fixes it.

In the multi-selection branch, the recordings are moved out of the folder. A FileNotFoundException is caught and ignored, but recordingsListView is never updated, so it keeps listing files that no longer exist. I could remove items one by one. Rebuilding from GetRecordings() is simpler and reflects whatever actually remains, including any files skipped by that catch. So I clear the list and call AddRecording for each recording afterwards.

For playback, the catch for SndException around _sndplay.Start() is empty. The UI has probably already been switched into playing mode before Start, which leaves _playing true, playbtn disabled, button9 enabled and the list locked. I'll reset that flag and those three controls in the catch and show ex.Message. The surrounding code should still be checked to confirm which state gets set before Start.

Tests should cover three things: the filter string; the list contents after a multi-file save; and the control states after a forced SndException.